Star ratings do not show up on the pet screens. After a pet is upgraded to 2 stars, the star-upgrade panel reports "2 stars" in text, but its star rows have no star icons under them. The awakening window shows the same gap. Players read progress from these icons, so the screens look broken or unfinished. The star grids should be filled to match the current star level wherever they appear. The pet UI tests should confirm that, not just the text labels.

The growth test drives the full flow. It opens a pet, trains it, switches to the second tab, runs the star upgrade, and then dumps the skill panel and the `Obj_starLv` area. Its assertions cover only labels: the float texts, the name "Wolf+1", "Training Lv1", the attribute values, the skill name, and "2 stars". The awakening test likewise checks only names, levels, chip counts and the skill info. Nothing in either test looks at the star icons. That is how empty star grids go unnoticed while the text beside them is correct.

The fix for the grids belongs in the UI code that builds these panels. That code probably has to instantiate or enable one child per star under each star grid and set its sprite. My part here is the tests, which must catch the missing icons. The growth test currently shows `Obj_open_skill_go` and the star-level area but never `Obj_head_go` on `PetUpStarFace(Clone)`. I will add a `show` for that node, since the star list probably lives in the header. Then I will assert on the dumped node names `Grid_star_list0` and `Grid_star_02_grd1`. In the awakening test I will assert `Grid_star2 sprite="star"` next to the existing skill-name check. The window header there is already being shown.

I match on the node name followed by a newline for the growth grids, and not on a sprite attribute. Those nodes probably act as containers or items whose dump line carries no attribute. The trailing newline makes the check exact and stops a longer name from matching. For the awakening grid I do want the sprite. There the point is that the cell shows the "star" sprite, not merely that a child exists. A plain substring check on "star" would be far too loose, because "2 stars" and many node names already contain it.

The edge cases are mostly about indexing. Children seem to be named by grid plus index, so `Grid_star2` is probably the third cell. Asserting a higher index proves more than one star was made. I should still check against the actual star counts of these fixtures that the index exists, and that it is not an over-filled cell. The growth pet ends at 2 stars, so index 1 in `Grid_star_02_grd1` fits a two-item row. The negative check on request 15617 stays as it is.

Star grids on other screens need the same coverage, so the related tests get matching assertions. These are the team pet icon, the harem star level, the drum star list sprite, and the rank/union hero view. Together the tests should pin down that every star grid gets cells named by index with the expected sprite after its data loads. They should not just check that the grid node exists.